When this form finishes its launch attempt (whether it succeeds or shows the "起動失敗" error) and closes itself, focus does not return where it should. Another window can end up in front of the application. The form should close cleanly and leave activation with the application.

In four places, the form runs its launch logic, shows a "起動失敗" message box if the launch fails, and then calls this.Close(). The form is probably disabled earlier in the flow, likely so the user cannot click again while the launch runs, and it is never re-enabled before closing. In WinForms, when a disabled window closes, Windows does not pass activation back to its owner. Focus then goes to whatever top-level window comes next, which is often another application. That matches the symptom.

The simplest fix is to set this.Enabled = true just before each this.Close() on these paths. I could handle it once in a FormClosing handler or explicitly activate the owner instead. But the closes are spread across separate branches, and re-enabling at each point keeps the behaviour local and obvious. Other Close calls in the file still need a look in case they share the same problem. A test should check that after both a successful and a failed launch, the calling window, not some unrelated one, becomes active.